Across the data-prep tool, raw numbers stand in for modes, units and states, so checks like "mouse mode is zero" are hard to read and break quietly if values change. The map-click handler's zoom-key check should use the same named mouse mode as the check right after it, without changing behaviour.

On mouse down, the handler sets `bZoomKey` to true in two cases: `ModifierKeys` equals `Keys.ControlKey`, or Control is held and `iMouseMode` is the literal 0. The very next condition, which decides whether a click picks a map reference point, already compares `iMouseMode` against `CPublic.Mouse_Zoom` and `CPublic.Mouse_Pan`. So one expression uses the named mode and its neighbour uses a bare 0 that is meant to mean the same thing. If the mouse-mode numbering ever changes, the zoom-key test would drift without any warning. I'll swap the 0 for `CPublic.Mouse_Zoom`. First I need to confirm that constant really is 0. It probably is, but if it isn't, this is a behaviour change and not a cleanup.

I'm keeping the non-short-circuit `|` and `&` and the `Keys.ControlKey` comparison as they are. This pass is about names, not logic. The same kind of substitution is going in elsewhere for unit codes, fluid type, tab indices and viewer events. A test should pin down that Ctrl-click in zoom mode counts as zoom and does not pick a reference point. It should also check that Ctrl-click in select or pan mode does not set the zoom flag through the mode condition.